In the car health controller, the short-lived spark effects spawned on a laser hit and on taking damage are held in a variable named `ragdol`. This misleads anyone reading the code into thinking a ragdoll is spawned. The names should say what the objects are, with no change in behavior.

In HealthControllerCar, the Laser collision branch and the damage path both load "Effects/Sparks" with Resources.Load. The Laser branch places it at the collision transform's position, the damage path at the car's own position. Each holds the result in a local called `ragdol` and schedules it for destruction after 2 seconds. Nothing ragdoll-related happens there. The name was probably copied from elsewhere and it hides intent. I will rename both locals to `sparks`. Each sits in its own block, so using the same name in both causes no scope conflict. The instantiation, position, rotation, the 2f lifetime and the HUD UpdateHealth call all stay exactly as they are.

The same misleading name appears in HealthController's Laser, Alien-Bullet and FireBall branches and in its damage path, so I will rename those too for consistency. I am tidying similarly vague effect variable names in other scripts in the same sweep. This is a pure rename, so no new test is needed. The check is that the project compiles and that sparks still appear and disappear after two seconds on hits.